In `saveData`, the local string that builds the serialized player character list is called `temp`. The name says nothing about what it holds, so the method is harder to read. The variable should get a name that says it is the string being saved under `SAVE_KEY`. Behaviour must not change.

Right now `saveData` walks `list` and appends each `PlayerCharacterData` to a string as id, level, starLevel, avatarID and isFighting (as 1 or 0), separated by commas. Records are separated by semicolons, with no separator before the first. The result goes to `WelrotroSave.SetString(SAVE_KEY, …, immediateSave)`. The accumulator is named `temp`, which hides the fact that it is the persisted payload. I'm renaming it to `saved` to match the same cleanup in the prop purchase list's `SetData`, and the loading-tip code gets more specific names too.

This is a pure local rename, so I'm not reworking the concatenation into a StringBuilder or changing the format. Loaders parse this format, so the string must stay byte-identical: same field order, same separators, empty string for an empty list. A round-trip test that saves a couple of characters and checks the stored string against the expected comma and semicolon layout would pin that down.